When an mbox file is loaded into the message table, the input stream is not always closed. It is disposed on a normal finish and when an exception is caught, but other exit paths can leave the file handle open. It should always be released.

The loader in the mbox reading routine currently calls MboxIn?.Dispose() in two places. One is near the end of the try block, after the message loop and before the flags are reset and the footer is updated. The other is at the top of the catch block. Any path that leaves the try without reaching that line skips the cleanup, such as an early return. Then the file probably stays locked.

Rather than adding more dispose calls at each exit, I'll move the single call into a finally block. That runs on every path, whether the try finishes, returns or throws, and whether the catch runs or not. I considered a using block, but MboxIn is probably a field set up elsewhere, so finally touches less. The null-conditional stays because MboxIn may never have been opened. A test should check that the file can be reopened or deleted after both a normal load and a failed one.